Telnet, like Rlogin, Rexec and Rsh, can be created and used without any licence. Creating one without a licence should fail at once with a System.ComponentModel.LicenseException that names the component and says which licenses.licx line is missing. The stream command methods and the background-start plumbing also carry unclear names that hinder maintenance, and these should be made readable.

Today the Telnet constructor only adds itself to the container, so nothing stops an unlicensed instance. I am putting the licence check first in the constructor, passing typeof(Telnet), the same way as in Rlogin, Rexec and Rsh. That way it runs before anything else on every creation path, which probably includes the parameterless constructor chaining to this one; I still need to confirm that. A check on Connect or Start would leave an unlicensed component half-usable and would fail far from where the component was created. The test should create each component through Activator.CreateInstance with no licence present. It should expect a TargetInvocationException wrapping a LicenseException whose LicensedType is the component, whose message starts with the quoted type name plus ", Briderix", and which says the entry is missing from licenses.licx.

The rest is consistent renaming. SendSubOption, SendOption and SendCommand forward to overloads of telnetStream.ep, which become SendCommand. Start queues this.bg with an AsyncWorkItem, and the override reads bi and bh[0]. Rsh names the same members Worker and Params under QueueObjectCallback. I am unifying all of them as PendingCall, Target, Arguments and InvokeCall. Start now queues InvokeSafely, which is probably a base wrapper that calls InvokeCall. ComponentBase and the stream class have to change in step with this.